Several CLI commands use local variable names that do not say what the variable holds. In the timeline import, `changes` holds the target change log, not a set of changes. These misleading names make the commands harder to read and review. Rename them to match their contents without changing behavior.

In the timeline import command, the object returned by `TargetChangeLog.Create` is named `changes`. It is an `SqlChangeLog` wrapping the target's change log and content size. The same method also has `sourceChanges` and `targetChanges`, which really are collections of changes, so `changes.ChangeLog` reads as if it comes from one of them. Calling it `targetChangeLog` fits what it is and matches the name of the factory. While I'm here, I'll drop the fully qualified `CyveTor.Db.CoreDb.AddChangesResult` in favor of plain `AddChangesResult`. That probably needs the namespace imported, or already resolves, and I still need to check that it compiles without ambiguity.

The same cleanup applies elsewhere. `i` in the repair command becomes `query`, `reportConfig` in the report command becomes `documentTypes`, and `directorylessBackupDir` becomes `unzippedBackupDir`. These are pure renames, so the arguments passed to `AddChangesAsync` and `GetNewChanges` stay the same. Existing tests should pass unchanged. A build is the main check.